Equipment lists that merge galteNix articles with the model have no shared way to fetch those articles. Each list needs the articles referenced by its planned occurrences plus those whose key attribute matches one of the model's key values. They must be read with the list's own responsibilities and attributes. When there is nothing to look for, the lists must not end up reading every article.

This abstract view model base already exposes `PlannedArticleStorage` and `ArticleAttributeConfiguration`, and derived lists implement things like `RemoveItemFromEquipmentList`. Nothing in the base yet gathers the galteNix articles a list merges with its model. That lookup has two sources. One is the article ids carried by `IAmPlannedOccurrence` entries, where `ArticleId` may be null. The other is the key values stored in the attribute named by `GaltenixAttributeKeyDefinition`. I add a protected helper so the derived lists share one query. Reading through `PlannedArticleStorage` rather than a plain article repository keeps the list's responsibilities and attributes applied.

I build up to two filters and OR them in a single `LoadBy`, so there is one round trip instead of two reads merged in memory. Null keys and duplicates are dropped first. If the key definition is missing, or does not cast to `DbAttributeDefinition`, the key filter is skipped rather than throwing. The main edge case is when both filters are absent. An empty `DbFilter.Or` would probably match everything, so I return an empty list. A test should pin down four cases: only ids, only keys, both (no duplicate rows expected from the OR), and neither, which must return nothing without querying. The derived lists that currently fetch articles themselves still need a look so they can switch to this helper.